When a road drawing is split into separate DWG files by chainage, the file names show the station wrongly. A piece covering 0 to 105 comes out as "Road0+0-10+5.dwg" instead of "Road0+000-0+105.dwg". Names should use standard chainage notation, kilometres plus three-digit zero-padded metres, so users can tell which stretch of road each file covers.

The split output names each file after the start and end chainage of its piece. The current formatting evidently treats the value as tens plus units: 105 becomes "10+5", 205 becomes "20+5", 300 becomes "30+0", and 0 becomes "0+0". That is not how chainage is written. The conventional form is whole kilometres, a plus sign, then the metre remainder padded to three digits. So 105 should read "0+105", 300 should read "0+300", and 0 should read "0+000". The fix belongs in the single routine that formats the station for the file name, which is probably a divide and modulo by 10 that should be by 1000 with padding. I'd rather fix that routine than adjust names at the call site, so every caller gets the same notation.

Edge cases are zero, which must pad to "0+000", and values of 1000 or more, which should roll over into the kilometre part. If the chainage can be fractional, its rounding needs a look too. The split test's expected file names change to "Road0+000-0+105.dwg" and "Road0+205-0+300.dwg", and it opens the files under those names. The checks on drawing contents stay as they are, because only the naming changes. A small direct test of the formatter would also be useful, covering 0, a value with two leading zeros, and a value over a kilometre.